On Mono, turning on the zero-skip option in the report viewer fails. A DataGridView will not hide a row while that row is current, so the code already clears the current cell before hiding. Mono also refuses to hide the row at the binding's position, which is usually the first data row, so hiding it throws. Zero-value rows should disappear on Mono exactly as they do on .NET, and the total row should stay visible. This file must also follow the shorter clerk and PLU report identifiers now used in RptCmdList.

When the zero-skip setting is on, the rebuild path loops over the grid and hides every data row whose amount column is zero. Before each hide it sets dgvList.CurrentCell to null. On .NET that is enough, because the only row it refuses to hide is the current one. Mono also checks the row at the CurrencyManager's position for the grid's DataSource. Clearing the current cell does not move that position, so it stays at the first row. When that row has a zero amount, hiding it throws and the report never shows.

The fix is to move the binding position somewhere harmless before hiding. The obvious target is the last row, dgvList.RowCount - 1, which holds the total. The zero-skip logic never hides that row, so it stays visible. I keep the CurrentCell = null line because .NET still needs it. I then set BindingContext[dgvList.DataSource].Position to the last row. One alternative is to clear the binding position entirely, but a CurrencyManager over a non-empty list does not really allow "no position". Another is to suspend binding around the loop, but the other report file already suspends binding with SuspendBinding and still has to move the position first, because Mono ignores the suspension for this check. So moving the position is the one step that works on both runtimes. The other file's two hiding loops get the same treatment, with cm.Position set before cm.SuspendBinding().

Setting the position after clearing the current cell may make the total row current again, depending on how the grid syncs with the manager. That is harmless because the total row is never hidden. Setting the position inside the loop repeats work on every hidden row, but it is cheap and keeps the fix next to the hide it protects. One edge case is a grid with no rows: RowCount - 1 would then be -1. The hide only runs inside the row loop, so that case probably never reaches this line, but it is worth a look. I am also assuming the last row is always the total for every report that reaches this path. That still needs checking for the default amountColumn case.

Separately, the RptCmdList members this file uses for the clerk and PLU reports are now CLERK and PLU instead of RPT_CLERK_Z and RPT_PLU_Z. Every comparison and switch label here has to follow: the grpClerk visibility check, the print-time skip condition, the two currency-symbol branches, and the three switch statements. These are pure renames, and the behaviour of those branches does not change. Other files that reference the old names probably need the same update.

A test should load a report whose first data row has a zero amount and enable zero-skip under Mono. No exception should be raised, the zero rows should be hidden, and the total row should remain visible and selected. The same case on .NET should give identical output. The clerk report should still return early, and its clerk selector should still be visible.